AmountSlider's Value is a decimal to callers, but the control registers it as a double dependency property. Setting or binding it with a decimal amount fails or throws. Value should work consistently as a decimal, so monetary amounts keep their precision and bind cleanly.

Today the AmountSlider exposes a public decimal Value wrapper. The ValueProperty behind it, however, is registered with typeof(double) and a default of 0.0. WPF checks the type when a value is set, so a decimal passed through the wrapper's SetValue is rejected. The wrapper's cast on GetValue also probably fails, since the stored default is a boxed double. The change callback casts e.NewValue to double and pushes it into the inner Slider.Value, which is a double.

I'm keeping decimal as the public type, because amounts are what this control is about. So I'll register the property as decimal with a 0m default. The callback then has to unbox to decimal first and convert to double for the inner Slider, because a boxed decimal can't be cast straight to double.

Anything that flows the slider's double back into Value needs a look, as do XAML bindings that assume double. A test should set Value to a decimal and check both the stored value and the inner Slider's position. It should also read the default without throwing.